The generated data-contract classes wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise in every accessor. It draws style-analyzer warnings and makes the code harder to read. The expression should be written once with single parentheses everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on the last digit of fieldId. Within each case they compare the full id, and for final digit 7 they test both 3373707 (name) and 5341657 (networkName) in turn. The switch expression itself is double-parenthesized. That changes nothing semantically, but it is inconsistent with normal C# style and it gets flagged. The same pattern appears across many sibling classes, mostly in getElementInstance and setFieldValue, with varying spacing such as switch((fieldId %10)) and switch ((fieldId%10)). So I'm sweeping them all in one pass.

I'll only drop the outer redundant pair and leave everything else alone. That includes the equally redundant parentheses in conditions like if ((fieldId == 14215512)) and in the string casts, plus the odd whitespace before semicolons. Touching those would widen the churn and make review harder. Case labels such as ((int)(10958545 % 10)) in another class also stay as they are. Since this is purely syntactic, existing round-trip tests over get and set by field id should still pass unchanged. A quick check that unknown ids still fall through, which probably means returning null or no-op as before, is enough.